Two local flags in GameStateScript have confusing names. `rewardSetted` is ungrammatical. `letterStateTrued` does not say what it tracks. Anyone reading level setup or the letter-walking loop has to work out their meaning from how they are used. I want names that state plainly what each flag means, so this code is easier to read and maintain. Behaviour must stay exactly the same.

When a level's word states are built, `rewardSetted` makes sure the reward coins from `GetRandomRewardCoins` go to one word only. That word is the first one whose length equals `maxLenWord`, and only when `rewardLetter > 0`. The flag starts false and is set once. `rewardSet` says the same thing in correct English. In the loop that walks `wordIndex` and `letterIndex` across the words, `letterStateTrued` starts true and is cleared in the else branch of the per-word check. When `wordIndex` runs past `words.Length`, the loop breaks if the flag is still true. Otherwise it resets `wordIndex` to 0, increments `letterIndex` and sets the flag back to true. That branch is probably taken when a word still has a letter at the current index. If so, the flag really means that no word had a letter at this index during the pass, and `noLetterAtIndex` says that directly. I should check the exact if condition in that loop before settling on the name.

This is a rename only. Every assignment and test keeps its polarity, and both flags are locals, so nothing outside these two methods changes. I choose renaming over inverting the flags (for example "anyLetterAtIndex"), because inverting would mean flipping every assignment and the break test, which risks a logic slip for no gain. Existing behaviour checks should still pass unchanged. The reward goes only to the first longest word, and the loop ends after the last letter index any word has.